The ListaSelAll proxy endpoints pass caller-supplied Where and Order filter text straight into the downstream query string. Filters that contain characters such as &, =, #, + or spaces get cut off or misread by the backend. Those filters should arrive intact.

Right now this controller builds the ListaSelAll URL by concatenating startRowIndex, maximumRows and, when they are not empty, the raw Where and Order strings after "&Where=" and "&Order=". A Where clause like "Nombre='A&B'" splits into an extra query parameter. A "#" starts a fragment. A "+" probably decodes to a space on the receiving side. So the backend gets a truncated or altered filter. The numeric parameters are fine as they are. The fix is to percent-encode only the Where and Order values with Uri.EscapeDataString, keeping the existing empty checks so empty filters still add nothing. I prefer this to HttpUtility.UrlEncode because it encodes spaces as %20 rather than "+", and it needs no System.Web dependency. It also encodes the whole value without leaving query delimiters untouched.

The same concatenation is copied into many sibling controllers, and each needs the identical edit. I should check whether any caller already pre-encodes these values, because that would cause double encoding. A test should send a Where containing &, =, +, # and a quote and assert that the backend receives the exact original string.